The packet loss test's progress message shows how many replies were lost out of the total, right next to the loss percentage. Users read that as "lost N, lost N%", which is redundant and confusing. The message should instead show how many replies came back out of the total, with the rounded-up loss percent kept as it is.

Today PacketLossTest formats Resources.XOverYEqualsZPercentLoss with totalReplies - successfulReplies as the first value, totalReplies as the second, and percentLoss as the third. percentLoss is the lost share rounded up with Math.Ceiling. So the fraction and the percent both describe losses. I want the fraction to describe replies received, so the line reads as received out of counted, followed by the percent lost. The fix is to pass successfulReplies as the first argument and leave the percent calculation alone. The class summary, which also says it reports replies lost, needs the same update.

The resource text behind XOverYEqualsZPercentLoss probably needs a look, and possibly new wording in each language, so it doesn't still imply the first number is a loss count. Argument order and placeholder count stay the same. A test should pin down that 149 successes out of 150 reports 149 and 150 with 1% loss, and that a run with no losses reports total over total with 0%.